When layers are exported to KML, polygon fill and outline colours whose packed RGB value is small (for example black, or any colour whose hex form has fewer than six digits) come out wrong or missing, so features render with the wrong colour in the viewer. Every symbol colour should become a full six-digit code behind the opaque alpha, whatever its value. The folder chosen for the export should also be remembered on the instance, so later steps of the same publish run can find the output location.

Today both colour-building spots turn the symbol's packed RGB straight into hex with Hex and take Right(..., 6). Hex drops leading zeros, so a colour like 255 gives "FF". The comment claims a two or four digit result is padded back to six afterwards, but the project's Right returns Nothing when the text is shorter than the requested length. sFillColor and sLineColor then end up Nothing, and the Select Case Len branches that add ccTransparency probably never produce a valid colour. That is the cause of the bad colours.

Rather than special-casing each length in the Select Case, I will prefix "00000" before calling Right. Hex of a 24-bit RGB value is between one and six characters, so the joined text is always at least six long, and Right always returns exactly six digits. Hex(0) becomes "000000", which is the edge case I care most about. After that the length-6 branch always applies and the other branches are no longer reached, but I will leave the Select Case alone. The same fix goes in both places: the first polygon path and the second one further down. I will also rewrite the comment so it no longer promises padding that never happened.

Separately, the export routine normalises an empty file name to "C:\Temp". I want to store the final value in m_sFileLocation. Other code probably reads it later, which still needs a look. A test should check the KML colour strings for RGB values 0, 255, &HFFFF and &HFFFFFF, each of which should come out as the alpha plus six hex digits.